In the field-copying routine under Quantum.Core.Data.Transient, the loop variable that walks the source object's type hierarchy is named `class_`. The awkward trailing-underscore name makes the loop harder to read. It should get a clear, conventional name, and the behaviour must stay exactly as it is.

The method checks that `_source` and `_destination` are non-null. It then starts at `_source.GetType()` and follows `BaseType` until it reaches null. At each level it lists instance fields, both public and non-public, and skips any that are static or literal. The loop variable is `class_`, a name that is unclear and does not follow normal C# naming. It also suggests the value is always a class, when it is simply a `Type`. Renaming it to `type` matches its declared type and reads naturally in `type.BaseType` and `type.GetFields(...)`.

This is a rename of a local only. The binding flags, the null checks and the static/literal filter stay the same, so no other code is affected. I have to make sure I catch every use of the variable inside the loop body, or the code will not compile. No new test is needed beyond the existing coverage of field copying, if any exists.